Pickups (coin, health, bomb box) have a collider that sits half under the floor, so they can be hard or impossible to collect by shooting them where they appear, for instance a coin that a zombie drops far off near its spawn. The collider should rest on the floor so the visible pickup is hittable, and the debug "show" output should report a point a shot can actually hit.

In the scene setup, the coin, health and bombbox pickups are built with Box using pickupSize, and then the loop only tags each one "PickUp". The BoxCollider keeps its default centre, which probably sits at the transform origin on the floor, so half of the box is underground. A shot aimed at a dropped coin from a distance can then hit the floor rather than the collider. In the same loop I set each BoxCollider's center to half of pickupSize.y upward, so the box rests on the floor. I could move the transforms up instead, but then the drop positions used by the code that spawns pickups would all change. Shifting only the collider keeps those positions.

Because of this, the "pickup" line that Host prints for show should report the collider centre in world space via TransformPoint, not the transform position. Otherwise a script aiming at the printed point hits the floor. A test should spawn a coin far off, near where a zombie spawns and dies, read the point that show prints, fire once at it and check that jinqian goes up.